After a direct cost schedule update, the service raises a project-wide ManagedDefinesUpdated fact so that a follow-up calculation gets scheduled. That fact names ScheduledCalculationType.DirectCostManagedDefines, which does not match the calculation type the scheduler works with for the direct cost schedule. The update should schedule the direct cost schedule calculation so the project's results are recalculated after the edit. The file also carries several using directives it no longer needs, and these should be cleaned up.

At the end of the update method, after the item-level fact, the code raises ManagedDefinesUpdated with the project id, true, and ScheduledCalculationType.DirectCostManagedDefines. The intent, going by the comment, is that a project-wide fact schedules the direct cost calculation once managed defines change. Other update services in this area are being brought in line with the enum members that actually exist: ResourceType.Group, ResourceFields.UserColumnValues and QuotationComparisonQuoterFields.QuoterFactor. This call probably has the same kind of mismatch. The member that fits here is ScheduledCalculationType.DirectCostSchedule, so that is the value the fact should carry. I still need to confirm how the handler for ManagedDefinesUpdated routes each calculation type.

I could add a DirectCostManagedDefines member to the enum and teach the scheduler about it. That would bring in a new calculation kind with no calculator behind it, and it would ripple into every switch over ScheduledCalculationType. Reusing the existing direct cost schedule type keeps the scheduling path the same one other direct cost edits already use. The other two arguments, projectId and true, stay as they are. The comment above the call still says "managed-defines calculation". It reads well enough as a description of why the fact is raised, so I leave it alone.

In the same pass I remove the using directives for Domain.Context, Domain.Exceptions, Services.Get and WebServices.CostSchedules.Direct. Before dropping each one I check that nothing in the file resolves a type or extension method through it, since a removed namespace that still supplies an extension method would only show up as a compile error. A test should run the update and assert that exactly one ManagedDefinesUpdated fact is raised for the project, with the flag true and the calculation type DirectCostSchedule. It should also check that the item-level fact is still raised alongside it.